When the property collector walks resource pools, VMs that sit in nested child resource pools are missed. Only VMs directly under a top-level pool come back. Every VM in the pool hierarchy should be returned at any depth, so that listings are complete.

The traversal from a resource pool currently has two children. One is an unnamed TraversalSpec over ResourcePool.PropertyPath.Vm. The other is a "subpools" spec that selects back to itself by name, so it recurses through child pools. The recursion only ever selects "subpools", though, never the VM traversal. Once the collector descends into a nested pool it keeps finding further pools but never follows their vm property, so VMs in nested pools are lost. The VM spec has no name, so nothing can refer to it.

I'm giving the VM traversal the name "vmsOfRp" and adding a second SelectionSpec under "subpools" that points to it. The alternative is to copy a full VM TraversalSpec into the subpools spec. Referring to it by name is the usual way to reuse specs and keeps the tree small. The name has to be unique among the specs in the filter, which still needs a check. A test should build a pool containing a child pool that holds a VM, and check that this VM is returned.